The device status category for the PLCNET210 no longer builds against the current version of the shared UI library. The tree node type this file checks for cloud devices no longer exists under its old name, and the resource lookup calls no longer give back a plain string the way this code expects. The file needs to build again and behave as before. Selecting a cloud device should still load its serial port settings. Error messages and open/closed labels should still show localised text, so the status page works for users again.

This category loads serial port status for the selected device. When `devType` equals `DevTreeNodeType.CloudDevice`, it casts the tag to the cloud device record and queries the cloud. A separate socket path sends the same AT commands (uart1hmi, uart1, uart2, uartft1, uartft2, passthrough) over the local network. Both paths fill the same properties. Each `MatchResult` call gets its "not found" message from `string.Format(Application.Current.FindResourceSafe("Msg_AT_Command_Not_Found_Result"), ...)`. `DisplayTransmissionStatus` sets `Serial1_Transmission` and `Serial2_Transmission` directly from `FindResourceSafe("Common_Open")` or `FindResourceSafe("Common_Close")`.

The shared UI library changed under this code. The sibling categories that change with this one show the pattern. `CloudDev`, `CloudDevice` and `WAN` become `DevTreeNodeType.Device`, `LAN` becomes `LocalDevice`, and `App.Current` calls move to `Application.Current`. The resource helper is now called as `FindResourceSafe<string>`. The old non-generic overload probably returns something other than string now, or is gone. Either way, passing its result as a format string or assigning it to a string property no longer compiles here. So this file has two problems: an enum member that no longer exists, and sixteen resource lookups whose result type no longer fits.

For the enum, I am switching the cloud branch to `DevTreeNodeType.Device`, because the sibling files use that name for the node whose tag is `CyroTo.Models.APIResult.Dev`. The comment above the cast warns that a mismatch between the tag's runtime type and `devType` throws `InvalidCastException`. So I need `Device` to mean the cloud node and not something broader. The other categories depend on the same assumption. Any local-device branch elsewhere in this file probably needs the same treatment, moving to `LocalDevice`, and I should check that before building.

For the resource calls, I could keep the non-generic call and add `as string` or a cast, like one sibling still does with `FindResourceSafe(...) as string`. That keeps an object-typed lookup around for no reason and hides a missing key as null. Another sibling already uses the generic form, and it states the expected type at the call site. So I am using `FindResourceSafe<string>` at every call: the six `MatchResult` messages in each of the two load paths, plus the four open/close labels. The keys and arguments do not change. This is purely a type fix, and the messages and labels read the same to users.

Some edge cases carry over unchanged. If a resource key is missing, whatever `FindResourceSafe<string>` returns goes straight into `string.Format`, and a null format string would throw there. I should confirm how the generic overload behaves for missing keys. The parsing assumptions stay exactly as they are. `int.Parse` still throws on non-numeric replies. Fewer than five uart fields still throws an index error. Only 0 and 1 map `Serial1_Device`. Passthrough field 0 is still ignored.

The project should build with no remaining references to `CloudDevice` or the non-generic lookup. A test should select a cloud device node and check that the cloud branch runs and the cast succeeds, with the serial properties filled from a canned reply. A second test should call `DisplayTransmissionStatus` with "1" and another value for each port and check that the Common_Open and Common_Close strings come through. A third should run a query with a missing command reply and check that the not-found message is formatted with the right command name.